The options tests assume the jump boost at index 0 is the one to touch. Once the scene places bonuses differently (for example with a shorter bonus distance), that assumption can fail. The tests should reliably hit the level's first non-prime boost, the same way the climb tests do.

In the options tests, job1_pauseFreezesTheRunResumeGoesOnAndExitAbandonsIt and the paused-state test both send "touch 0 bonus 0". That fires the first entry of EnvMaker.Inst.inGameBonuses whatever kind it is. The climb tests already avoid this with a private boost() helper that looks up the first bonus whose prime flag is false. The scene setup is also moving bonusDistance from 25 to 16. That probably changes how many bonuses exist and where they sit, so index 0 may be the prime bonus and trigger the wrong behaviour.

I don't want to copy the same FindIndex expression into a second test class. I'll move the helper onto Game as a public static boost() and have both ClimbTests and OptionsTests call it. The tests should still pin down the same outcomes: the pause and resume sequence after a boosted swipe, and the game reaching the paused state with bonusNUF showing and exitImg hidden.